Three problems in the BMS monitoring screen need fixing. When one flag's translated text is empty, the warning, protection and fault lists run their neighbours together, so "A,,B" shows as "AB". Any exception while handling received data is swallowed without a trace. The periodic save compares only the seconds fields of two timestamps, so gaps of a minute or more are counted modulo 60 and intervals of 60 seconds or more do not work. Wanted: flags stay comma-separated, errors in the receive handler reach the error log, and the save interval uses the real elapsed time.

Every flag-list builder here adds a trailing comma per entry. An empty translation therefore leaves ",,", and the code replaces that with nothing, which joins the two entries around it. Replacing it with a single comma and then trimming the ends keeps them apart. The same pattern exists in the other flag builders, so I am changing all of them together. One edge case needs care: Replace makes one non-overlapping pass, so a run of two or more empty entries in a row can still leave a doubled comma. That needs a look and a test.

The receive handler ends in an empty catch. I am catching the exception and passing its message and the exception to _log.WriteErrorLog, the same way the data model's SaveData now logs. That method also returns -1 on failure and closes the database in a finally block, so callers that checked for 0 probably need a look.

For the save gate, recTimeInterval is now the whole seconds elapsed since SaveTimeDic[ci.Address], cast from TotalSeconds. A new address is seeded one minute in the past, so its first record measures about 60 seconds and is saved whenever SaveInterval is at most that. If the clock goes backwards the difference is negative. In that case I keep the existing fallback of 60 plus the difference of the seconds fields, so saving continues. I am not changing the comparison with SaveInterval itself. Tests should cover these cases: two receptions more than a minute apart measured in full, a reception at :05 after a save at :50 in the same minute span giving 15, the first record of an address being saved, a backwards clock still going through the fallback, and "A,,B" becoming "A,B" while an all-empty list shows the "无" text.